Chest spawn points are not honouring their configured weights. With chances of 3 and 1, the second chest never spawns, and generally each entry steals a slice from the next. Chests should spawn in the exact proportion their chance values describe, since these weights tune the bonus map's rewards.

The picker rolls `randChance` with `Random.Range(0, totalChance)`, which for integers yields 0 through `totalChance - 1`. It then subtracts each entry's `chance` and picks the first entry where the remainder is `<= 0`. Take chances 3 and 1 and a total of 4. Rolls 0 to 2 go negative on the first entry. Roll 3 lands exactly on 0, so it also picks the first. The second entry is never chosen. In general every roll that lands on a boundary goes to the earlier entry, so earlier entries gain weight and the last entry loses it. The fix is to use a strict `< 0`. Each entry then owns exactly `chance` consecutive roll values, and the comment's example becomes rolls 0–2 for the first and 3 for the second.

A side effect is that an entry with chance 0 can no longer be picked. Under the old test, a roll of 0 would select a zero-weight entry that comes first. I still need to check what the code above does when `totalChance` is 0, because with a strict comparison nothing would spawn. A test should loop every roll from 0 to `totalChance - 1` and check that each entry is selected exactly `chance` times, including zero-weight entries.